Two problems in the monitor plot control. Saved per-channel Y-axis limits do not survive a change of regional settings: on a machine whose decimal separator is a comma, a value like 2.5 is written in a form that cannot be read back as the same number and comes back wrong. Also, zooming with a rubber-band box behaves differently depending on which way the mouse is dragged, so the same rectangle can give different Y scales. The limits should round-trip on any culture, and the zoom should depend only on the box.

The ini line for a channel is built by joining index, the two active flags, and UserMinY and UserMaxY with commas. The doubles are formatted with the current culture, so under a comma-decimal culture 2.5 becomes "2,5". When the line is split on commas in LoadMonPlotMinMax, the fields shift, and the culture-sensitive double.TryParse reads the pieces wrongly. I will format both values with CultureInfo.InvariantCulture and parse positions 3 and 4 with NumberStyles.Float and the invariant culture, which also accepts exponents and a leading sign such as "-5". Escaping the separator or picking another delimiter would break existing files. Files already written under a comma culture probably can't be recovered cleanly and I won't try. A test should save and reload -5 and 2.5 under a culture like de-DE and get the same numbers back.

In the zoom handler the size check already uses xbegin/xfinish and ybegin/yfinish, and the condition ybegin - yfinish > Height/16 implies ybegin is the lower screen edge and yfinish the upper one, probably ordered from the drag points. The ratios, though, are taken from the raw MyStartY and MyEndy, so an upward drag swaps begin and end. I will map yfinish to yBeginZoomRatio and ybegin to yEndZoomRatio so the result no longer depends on drag direction. A test should drag the same box both ways and compare the channel scales that result. I still need to confirm that this order matches what yScreenToRatio and the scale code expect for the previous downward-drag behaviour.